The login bonus tests repeat the same loop in two places. It taps the assistant's window every 30 frames until some condition holds. One copy waits for the TOP scene, and the test for the special-next-bonus panel has its own inline copy that waits for the panel to show. The behaviour should be defined in one place, so the tapping cadence can't drift between tests and later tests can wait on other conditions without copying the loop.

Today TapOnToTop keeps a frame counter inside host.RunUntil. Every 30th frame it sends "OnButtonClick" to "eSecretaryWindow", and it returns once SceneChanger reports the TOP scene. The special-next-bonus test copies that body word for word, except that its exit check is panel.gameObject.activeInHierarchy. The only real difference is the stop condition. So I'll pull the loop out into a helper that takes a Func<bool>, and make TapOnToTop a one-line call to it with the scene check. Passing the condition as a delegate keeps the counter and the Assert.True around RunUntil in one spot. I'm not adding a parameter for the interval, because both callers use 30 and nothing yet needs anything else. The Assert stays inside the helper, so a timeout still fails the calling test the same way.

One detail matters: the condition has to be evaluated each frame, not once, so it must be a lambda that reads live state. The panel lookup stays outside, as it is now. Behaviour doesn't change. The existing TOP-scene tests and the assertion on the panel's rows, which expects 5 and 4 children, should keep passing as they are. This is the same kind of tidy-up as pulling a SortBy helper into the player list tests.